The store stock screen misbehaves in several ways. When loading stock details for a product fails, "Try again" runs the store search instead of reloading that product's stock. Retrying after a location-based search re-sends whatever text is in the search box, not the coordinates. Tapping a store after a location or postcode search can open the wrong store or go out of range. The location snackbar timer touches the UI from a background thread. Address lookup blocks the UI thread. Location updates can keep running after the screen closes. Each of these should work correctly.

Every failure branch in the stock-details load (the generic handler, the WebException path, ApplicationException and Exception) shows an indefinite snackbar whose action calls RetrySearch. That retries the wrong operation. The user is looking at a product's stock for boxID, and a failed load should run GetStoreStockDetailsByBoxID(boxID) again. So each action now shows the progress bar and awaits that call. The WebException path first goes through CheckNetworkConnection. When the network is down, that method shows its own snackbar, which is also wired to RetrySearch. I could add a second, stock-specific network check, but it is simpler to have CheckNetworkConnection take the retry as an Action. The stock path passes a lambda that reloads details, and the store search catch passes () => RetrySearch(). The stock lambda is async and is assigned to an Action, so it runs as async void. That matches how the existing snackbar handlers already behave.

RetrySearch itself is also wrong after a location search. It always sends searchEditView.Text.Trim() to GetNearestStoresByNameOrPostcode. When searchedByLatLong is set, the last search used the device position, so the retry should rebuild the "lat,long" query from mCurrentLocation. It should format both numbers with an en-US culture so the decimal separator is a dot on any device locale. The postcode and name path stays as it was. One thing to check is whether mCurrentLocation can be null while searchedByLatLong is true. It probably can't, because the flag is set from a real fix, but I want to confirm where it is assigned.

The item click handler indexes storeList, but after a location or postcode search the adapter is filled from searchByLatLongstoreList. The existing comment already admits the position can point at another store or fall outside the list. Reading the row from stockLocatorAdapter[e.Position] ties the click to what is actually on screen. I need to confirm that the adapter exposes an indexer that returns Store. If it doesn't, I have to add one in the adapter.

System.Timers.Timer raises Elapsed on a pool thread, so DisplayLocationSnackbar currently touches views off the UI thread. Wrapping it in RunOnUiThread fixes that, and the doc comment changes to say so. The geocoder call is synchronous, and geocoding can take a network round trip. The surrounding method is already async, so switching to GetFromLocationNameAsync keeps the UI responsive without restructuring anything. The handling of addresses.Count after the call stays the same.

For location updates, I override OnDestroy, call base.OnDestroy, then call RemoveLocationUpdates with mLocationCallback. That way a lookup still in flight when the activity is torn down stops delivering callbacks into a dead screen. There is already a stop path that cancels location attempts, but this one only covers destruction. I should check whether mFusedLocationClient or mLocationCallback can still be null at that point, for example if the activity is destroyed before location setup ran. If so, I need a guard.

Tests should pin down the following. First, a failed stock load's retry calls the details load for the same boxID and makes the progress bar visible. Second, the no-network snackbar runs whichever retry was supplied. Third, RetrySearch after a location search sends the formatted coordinates, and after a text search it sends the trimmed text. Fourth, an item click after a location or postcode search opens the store at that adapter row. Finally, the timer's snackbar appears without a wrong-thread exception, and no location callback fires after the activity is destroyed.